The bid-file validation code names its local variables for single data items (数据项子目 elements) as if they held JSON, with names like "jsom" and "jsomSjx". It also declares a list variable that nothing uses. Related code elsewhere has the same problem: a concatenated report-number-plus-section key is called "bdJson", and the chapter-table code dictionary has an unclear name. These names mislead anyone reading the amount checks or the file-name prefix logic. I want names that say what the values are, with the unused declaration gone and validation behaviour exactly as it is now.

The method that checks the bid amounts walks a flat `dataList` of XML elements. Each lookup uses `FirstOrDefault` to find a 数据项子目 element by its 数据项代码 attribute. The result always lands in a local called `jsomSjx`. Next to it sits `List<XElement> jsoms`, which is declared as null and never read in the code I'm changing. The file-name check in the second method does the same with a local called `jsom`. The values are XElement data items, not JSON, so the "json" reading of the name is wrong. "sjx" (数据项) describes them. I'll name both locals `sjx` and delete the unused list.

I considered a different fix: pulling the repeated lookup into a helper that takes a code and returns a decimal or a string. The code invites it, because the same lambda appears about nine times. I'm not doing that here. The parsing rules differ in small ways between the call sites. The amount checks skip null and empty values and call `decimal.Parse` on anything else, except the written total CT04030037, which is kept as text. The file-name check skips only null and takes an empty value as it is. A helper would make it easy to smooth over that difference by accident. A pure rename keeps every condition byte-for-byte the same, so the review only has to confirm that nothing except names moved.

Because the same variable is reassigned between lookups, I have to rename every occurrence, both assignments and reads. If one stale `jsomSjx` is left, the build fails, which is fine. The worse case would be a rename that shadows or mixes up variables, and a single local reused the same way as before avoids that. Before I delete `jsoms`, I should check the rest of that method for any reference to it. The compiler will flag one if it exists.

The same cleanup probably belongs in the related files. There, `bdJson` holds the report number concatenated with the section number (CZ01010073 + CZ01010074, and CY01000024 + CY01000025), so `bjbhBdh` fits. That name also appears in the user-facing error strings built with `AppendLine`. Only the variable changes; the message text stays identical. The chapter-table dictionary references become `BidChapterTableSgDict`. That means the type is probably declared in another file, and its definition and every other use need to change together, or the build breaks. I still need to search for remaining references to the old type name.

The edge cases to keep are the ones the comments describe. A missing or empty amount item leaves its contribution at 0. Text that is not a number makes `decimal.Parse` throw. The total CT04030036 must equal the sum of CT04030031, 32, 33, 35 and 42, with CT04030034 excluded. In the file-name method, the report number and section number are joined with no separator, and a missing item contributes an empty string. In the other files, `First` still throws when either key item is absent.

Tests should pin this behaviour so a rename slip would show up. Use the documented case: items 100, 20, 5, 10 with 42 absent must match a total of 135. A file where CT04030034 holds a value must not change the sum. A non-numeric total must still throw. A missing report number must still produce a prefix made from the section number alone. For the batch checks, a key that isn't in the table must still produce the same error text, with the concatenated value inside the brackets.